In ServerInfoPanel, the in-lobby branch builds its info text from temporaries named t0, t1 and t2, which say nothing about what they hold. Give them descriptive names so the text assembly reads clearly and is easier to maintain. The displayed output must stay exactly the same.

When PhotonNetwork.insideLobby is true, the panel builds three pieces of text. Two are localized labels from JLang.Get: one for total players and one for players in rooms. The third is the server line built from PhotonHandler.BestRegionCodeInPreferences. It then joins them with the counts into txt_info.text. The locals t0, t1 and t2 force a reader to trace each one back to find which label goes with PhotonNetwork.countOfPlayers and which with countOfPlayersInRooms. That is where a mix-up could slip in later.

I'll rename them to txtPlayers, txtPlayersInRooms and txtServer, which match the counts they sit beside. I'm not inlining the JLang.Get calls into the concatenation, because that would make the already long line harder to read. The strings themselves stay as they are, including the existing "Sever" spelling, so the output is unchanged. The names are local to this branch, so nothing else needs updating. The only thing to check is that the rendered text is identical in both languages.